Two small grid bugs. The bulk asset delete progress line lags by one, so after the last asset it still reads one short of the total. After an edit hits a concurrency conflict and the grid refills, focus lands on the wrong row instead of the record the user was editing. Both make the screen misleading.

In the delete loop, `waitBox.Line` is built from `i`, which counts from zero. The existing comment says it shows done/total, but after the fourth asset it gives "3/10", and it never reaches the total. The count of finished assets is `i + 1`, so I use that and fix the comment's example to "4/10". A test should check that the final update equals the row count and the first update is "1/…". This only changes what is displayed. The loop bounds and the commit stay as they are.

In the `recConcurrency` branch, after `Refill()` the code calls `SetPrimaryKey(colId, mId)`. `mId` is probably a field that holds some other state, not the record that was just opened. The local `id` is probably the key of the record being edited, so refocusing on it brings the user back to the conflicting row. I still need to check where `id` is assigned and whether it can be unset, for example for a new record. A test should force a concurrency result and assert that the focused row's Id equals `id`.